The doc comment on the star-to-rarity tier mapping names the bands "Uncommon" and "Epic". The code actually returns Magic and Unique for those bands. Anyone reading the summary gets the wrong rarity names, so the comment should name the tiers the method really produces.

Tier maps a star count to an ItemRarity. At 1 or fewer it returns Common. At 3 or fewer it returns Magic, at 5 or fewer Rare, and at 7 or fewer Unique. Anything above that is Legendary. The summary above it describes the same thresholds, but it calls the second band Uncommon and the fourth Epic. Those words do not match the enum members the code returns. Probably the names were left over from another rarity scheme. The thresholds in the comment already agree with the conditions, and so does the note that zero and negative counts are Common.

The code is correct, so I am fixing the comment and leaving the logic alone. I only swap the two band names so the summary uses the ItemRarity names. No other files change alongside this. Any other text in the project that still uses "Uncommon" or "Epic" for these tiers needs a look. A test could check that Tier gives Common for 1, Magic for 2 and 3, Rare for 4 and 5, Unique for 6 and 7, and Legendary for 8 and above.